Putting DatabaseMembership values in a HashSet or using them as dictionary keys doesn't work today. Two memberships that Equals treats as the same (same type, database name differing only in case) still count as distinct keys. Generic hash-based collections should treat equal memberships as one key.

DatabaseMembership compares equal by MembershipType and by DatabaseName, ignoring case. GetHashCode is not overridden, though, so it falls back to the default hash. That default probably differs for most distinct instances. A HashSet usually never reaches Equals for two equal memberships, and they land as separate entries. The doc comment admits this. I'll override GetHashCode so it agrees with Equals: combine the MembershipType hash with a StringComparer.OrdinalIgnoreCase hash of the name. A plain DatabaseName.GetHashCode would break for names that differ only in case. Equals still throws on a null name or null other, but the hash guards a null name with 0 so hashing never throws. Object.Equals stays un-overridden, so the comment needs rewording to say only generic collections get the new behaviour.

The test should build a set holding a Mandant membership named "Mandant_1". It should assert that a Mandant membership named "mandant_1" is found. It should also assert that an Eazybusiness membership with the same name is not found.